Several core tests (system file round trip, device file load, write all devices, and the NVM/register read-back test) park test values of 3 to 6 in the Sierra B field LP0_HIZ_SHUTDOWN_EN. That field is probably an on/off bit that cannot hold such values. The tests then pass or fail because of how the field's width is handled, not because of what they claim to test. They should store their values in a field that can really hold them. Then a failure points at saving, loading or writing, and the suite stays trustworthy as field handling gets stricter.

Today the core tests pick `SierraBRegisterModule.SierraB.LP0_HIZ_SHUTDOWN_EN` as a convenient scratch field. Through `UsbCommandModule.UpdateRegisterValue` they put 5, 3, 6 or 4 into it, then save a system or device file, load it back, or write it to the device and read it back. Finally they assert with `GetRegisterValue` that the same number comes back. The assertions compare exact integers, so the round trip only holds if the field keeps every bit of the value.

From its name, LP0_HIZ_SHUTDOWN_EN is an enable, probably a single bit. The other suites are being tightened in the same direction. The Sierra restore test drops its value for LP0_VR_EN_SEL from 3 to 1. The Sequoia word-write test now shifts its data by `field.Start` instead of writing 0005 raw. The register value model probably respects field width and bit position now, or is about to. Under that model a 5 in a one-bit field cannot survive, and these core tests would fail for a reason that has nothing to do with file or device handling. Even if they pass today, they only pass because the width is ignored somewhere, which is not something to pin.

I could lower the values to 0 and 1 and keep the field. But then a value that was never written and a value written as 0 look alike, and a 1 matches many defaults. The tests would say little. A multi-bit field is better, and `LP0_VBOOT`, a boot voltage, should be wide enough to hold 3 through 6 without masking. It is also an ordinary loop setting that the system file, the device file and write-all-devices should all carry. It probably has no special treatment in the save path, unlike MCFG_EN, which the new SierraB test says is saved as 0. I still need to check VBOOT's width in `SierraBRegisterArray` to be sure 6 fits. I also need to check that VBOOT is not among the fields the save or load routines rewrite or derive.

The change is mechanical. In the system file test, the device file test, and the two adapter-backed tests, the field name becomes LP0_VBOOT in every set and every assert. The values stay 5, 3, 6 and 4. In the tests that hold the field in a local `register` variable, only that declaration changes. I must not miss a spot where the set and the assert name different fields, since that would make a test compare unrelated registers.

There are edge cases. The device file test sets group 0, device 0 and reads from group 0, device 1 after `LoadDevices`. The field must be one the device file actually carries. The system file test uses group 1, device 1 and goes through the MRU menu reload, so VBOOT must be saved per device as well. For the adapter tests the field has to be writable and readable through the simulated device at address 40. If VBOOT sits at a page or address the fake adapter treats specially, those tests would need a different choice. That is worth a look.

What the tests should pin down stays the same. A value that fits the field survives save and load for both system and device files, and survives a write to the device followed by a read or restore. The new choice only makes sure the value fits, so any future failure points at persistence or transport and not at field width.